The scripting bridge assumes 32-bit pointers. The function table address arrives as an int. The serialization reader passes native addresses as int. The GUIStyle, RectOffset, AnimationCurve and Gradient readers call ToInt32 on their native pointers. In a 64-bit process these addresses are truncated, or the conversion throws.

Table setup also looks up the method utility under a name containing '$', which cannot be declared in C#, so the lookup finds nothing. The bridge should fill the function table and read the native stream correctly on 64-bit hosts, and it should build against the current handle helper.

Today `InitializeFunctionTable` takes the table address as an `int`, and the doc comment admits that this assumes 32-bit pointers. `SerializationWeaverReader` passes every buffer address to `_serializationReader_Read` as `(int)(&value)`, `(int)p` or `(int)gchandle.AddrOfPinnedObject()`. The GUIStyle, RectOffset, AnimationCurve and Gradient readers hand over `m_Ptr.ToInt32()`. In a 64-bit process, stack and heap addresses routinely sit above the 32-bit range. The casts drop the high half, so native code writes to the wrong place, and `IntPtr.ToInt32` throws an overflow when the value doesn't fit. Both the table and the reader have to carry full pointer-sized values.

The simplest correct move is to make `IntPtr` the currency throughout. `InitializeFunctionTable` takes `IntPtr table`. Each read passes `(IntPtr)(&value)`, and the pinned-array path passes `AddrOfPinnedObject()` directly, since that already returns an `IntPtr`. The four object readers pass `m_Ptr` unchanged. I could widen to `long` instead, but that would still need casts at every call site and would not match how the test host reads the table with `Marshal.ReadIntPtr` at `IntPtr.Size` strides. `IntPtr` is pointer-sized on both bitnesses, so the same code serves 32-bit hosts too. For the same reason the doc comment on the reader should say that addresses are pointer-sized.

The method utility lookup is the second problem. `GetType("UnityEngine.Internal.$MethodUtility")` names a type that cannot be declared in C#, so it probably returns null, and `GetTypeInfo()` then fails before any slot is filled. The members live in `UnityEngine.Internal.AutomationGridInterop`, which `AssemblyLocator` resolves through that type's own assembly. I'll point the lookup there and leave a short comment explaining why the name differs. The loop that skips names starting with '$' and keeps the last overload stays as it is.

The helper that converts between objects and handles is `GCHandledObjects`; `TypeHandles` already calls `GCHandledObjects.ObjectToGCHandle`. The references to `GCHandles` in `CreateArray`, `CreateArray2D`, `CreateArray3D`, `CreateObjectFromTypeId`, `ReadUnityEngineObject` and the remapper path probably no longer resolve, so they move to the same class.

Some things still need a look. The delegate types behind `_serializationReader_Read` and the `_serializationReaderRead*` fields must change to take `IntPtr`, or none of these calls will compile. The `IMethodTools` interface also has to declare the `IntPtr` signature, because the test calls it through that interface. Some behaviour must not change: the byte counts passed to each read, reading `Matrix4x4` raw and returning its transpose, `ReadBoolean` treating any nonzero byte as true, and freeing the pinned string buffer before `_serializationReader_Align`.

A test should allocate a table of 25 pointer-sized slots with `Marshal.AllocHGlobal` and fill it through `InitializeFunctionTable`. It should then call slot 0 (get type by id), slot 1 (create instance) and slot 3 (invoke method) through unmanaged function pointers. For ids 63, 404 and 486 it should get back the expected activators and factories. From one of those handles it should create an object, invoke an entry point on it and observe the side effect. This checks that the real 64-bit table address survives the call and that the binding finds the right members. A second test should confirm that ids no resolver covers return `IntPtr.Zero`.